In the EquipmentList insert path, the block that generates an equid when none is supplied uses misleading local names. `tpsno` sounds like an unrelated number, and `xitem` is declared but never used. The naming should say what the value is, with behaviour left exactly as it is, so the code is easier to follow.

When `equid.Length == 0`, the code runs `sqlstring1` into `dtb_a` and derives a value from the first column. If there are no rows, or the column is empty, the value is "1". Otherwise it is the parsed integer plus one. That value is then assigned to `equid` before the insert into EquipmentList. The holder variable is called `tpsno`, which says nothing about equipment ids. Alongside it sits `xitem`, which nothing reads. I'll delete `xitem` and rename `tpsno` to `newequid`, because that says what it holds.

This is a rename only, so the branches, the int.Parse increment and the insert string all stay as they are. The same kind of cleanup is happening in other files, such as `objDs` becoming `dtSheet` and `useridData` becoming `approveSeq`, so this fits that pattern. No new tests are needed. An existing check that a blank equid produces "1" on an empty result and max+1 otherwise would be enough to confirm nothing moved.